In Sloth's `Disconnect`, the `lock (disconnectLock)` guards an unbraced `if` block, so it is hard to see at a glance what the lock covers. The protected region should be explicit, so that a later edit cannot silently fall outside it. Behaviour must stay the same.

Right now `Disconnect` is written as `lock (disconnectLock)` followed directly by `if (rawClient != null) { ... }`, with no braces of its own. C# treats the whole `if` statement as the lock's body. So the null check, the `DisconnectPacket` send, setting `ConnectionState` to `Disconnected`, `rawClient.Disconnect` and clearing `rawClient` all already run under the lock. The comment explains why this matters: a refused connect disconnects from the read thread while the owner may disconnect at the same time. The only problem is how the code reads. The braceless form looks like a slip, and someone adding a statement after the `if` could easily believe it is guarded when it is not.

I'll give the lock its own braced block and indent the `if` inside it, leaving every statement and its order unchanged. I won't reorder anything or narrow the lock, because the check on `rawClient` and clearing it must stay atomic. A test should confirm that behaviour is unchanged. A refused connect should still produce a single disconnect and leave `ConnectionState` at `Disconnected`, and calling `Disconnect` a second time should do nothing once `rawClient` is null.